Every procedure class copies the same code to wrap a compact-database result table into a DataSet: name the table "Table", add it, return it. This duplication is spread across many files. It should live in one shared place so the procedures behave consistently and are easier to maintain.

Here, when the connection string contains ".sdf", the method calls ToDataTable with connectionString, sura, fVer, tVer and resourceID. It renames the resulting table to "Table", adds it to the dataSet it created just above, and returns that dataSet. Several other procedure classes have the same four statements, differing only in the arguments passed to ToDataTable and the name of the DataSet variable. I want a single static helper, DataObjectPropertyController.ToDataSet, that takes the table and returns the wrapped DataSet. Each branch then becomes a one-line return. I probably need to add that helper or confirm it exists.

The helper has to keep the table name "Table", because callers that index the result by that name still depend on it. The dataSet created above the check is no longer used on the compact path. It is still needed for the SQL Server path, so it stays where it is. The same edit goes into every sibling procedure class. A test should check that the compact path returns exactly one table, named "Table", with the rows ToDataTable produced.